Three problems in the order entry panel. First, when VWAP is enabled, the order always gets an expiry time taken from the VWAP expire picker, even when the user has left the expire option unchecked. Orders should expire only when the user asks for it. Second, the quotes data cache lookup ignores the vendor configured for quotes in the session settings and always falls back to the default cache. Third, the activate and expire time pickers show times in 12-hour format with no AM/PM, so 2 PM and 2 AM look the same. They should show unambiguous 24-hour times.

In the block that fills the VWAP timing fields, TimeActivate is set from vwapActivatePicker. TimeExpire is set whenever isVWAPEnabled is true. That means the state of vwapExpireCheckBox never matters: any enabled VWAP order gets an expiry from whatever the expire picker happens to hold. The guard should be the expire checkbox itself, the same way a separate expire option is meant to work. When the box is unchecked, TimeExpire keeps whatever value it had before this point. I should probably check what that default is and make sure it means "no expiry" downstream.

The data cache helper has a plain bug. It calls multiDataCache.GetDataCache with sessionSettings.VendorNameQuotes but throws away the return value. result stays null, so the code always falls through to multiDataCache.DCache. Assigning the call's result to result fixes this. The existing null check then does the right thing: if the vendor lookup finds nothing, or sessionSettings is null, the DCache fallback still applies. I don't need a new fallback path, because the structure is already there.

The pickers use the custom format "hh:mm  EDT". That is 12-hour time with no designator, so afternoon times cannot be told apart from morning ones. This is risky for order timing. I'll change activateTimePicker, vwapActivatePicker and vwapExpirePicker to "HH:mm  EDT". I could add "tt" instead, but 24-hour time is shorter and fits trading conventions. This only changes how the time is shown; the stored value read through Value.Ticks stays the same. The "EDT" label is left as it is, and I'm not deciding here whether it is right during standard time. The control names "wvapActivatePicker" and "wvapExpirePicker" look misspelled, but they are out of scope.

Tests should cover these cases:
- With VWAP enabled and the expire box unchecked, TimeExpire is not taken from the picker.
- With the box checked, TimeExpire equals the picker's ticks.
- With a configured vendor, the vendor-specific cache is returned.
- With an unknown vendor or null settings, DCache is returned.
- The pickers' CustomFormat renders an afternoon time such as 14:30 correctly.